The report dialogs here cannot serve the shared report-dialog contract. That contract now hands parameters over under a common report-params type and expects each dialog to say whether it renders a PDF preview. These dialogs should fit that contract and keep their current non-PDF behaviour.

Today this dialog's UpdateParameters takes an IStoreableParams and casts it straight to BrirelioReportInputParams. From there it restores the Mitarbeiter selection and the Von/Bis range. The dialog has no way to say whether it is a PDF report, and it has no slot for a preview control. The dialog interface is probably moving to Commons.API.IReportParams and adding a PDF flag and an IPdfControl property. If so, every dialog must follow, and the sibling dialogs are being changed in the same way.

I keep the body and the cast as they are and only widen the signature to IReportParams. BrirelioReportInputParams therefore has to implement that interface, and I still need to confirm it does, as KurzarbeitReportParams and NewReportInputParams now do. Otherwise the cast fails at runtime. IsPdfReport returns false. LLPreviewControl is a plain settable property that this dialog does not use. A test should check that a stored Brirelio parameter set still restores the selection and dates through the new signature.